Auto-packing consolidations produces shipping package items with no lot number, even when the consolidation line has a lot assigned. Packed items should carry the line's lot (and serial) details so shipments keep lot traceability, like the lot "LOT-7" expected on the auto-packed item.

The packing path loads matching FulfillableConsolidations with a split query. It includes Lines with their PickTicketLine and OrderLine, filtered by consolidationIds. It never includes the Lot or Serial navigations on those lines. Probably the code that builds ShippingPackageItems reads l.Lot?.LotNumber. With those navigations unloaded that reads null, so the item ends up without a lot number even though the line's LotId is set.

I could look up lots by LotId separately. Eager-loading Lot and Serial through two more Include(c => c.Lines).ThenInclude branches is simpler, and because the query is already AsSplitQuery, each extra branch is joined into the existing Lines query rather than widening a cartesian join. The comment mentions "four" includes, which won't hold after this, so I'll make it count-neutral. Lines with no lot or serial should still pack fine, since the references are nullable. The test should seed a Lot and point the consolidation lines at it. It should then assert that the auto-packed item's LotNumber is "LOT-7" alongside the existing label, status, weight and quantity checks.